Null entries in a destination's PIN list still reach the shipment payload. The filter meant to drop blank PINs only drops zeros. Null PINs should be dropped just like zero ones, so only real PIN values get encoded. The same fix is needed wherever this filter is repeated.

`ShipmentPayloadBuilder` walks the null-conditional chain down to `Destination.Pins` and filters with `x != 0`. Because the elements are `ulong?`, that is a lifted comparison, and `null != 0` is true, so null PINs pass the filter. Later code probably either reads `.Value` and throws, or writes an empty slot into `pinList`; either way it is wrong. The chain itself still yields null when any link is missing, and that behaviour should not change.

I'll make the predicate check `x != null && x != 0` explicitly. I could switch to `OfType<ulong>()`, but that changes the sequence type from `IEnumerable<ulong?>`, and code that consumes `pins` would need rework. The explicit check also reads clearer than `GetValueOrDefault() != 0`. The comment needs updating to match. `ShipmentPayloadBuilder2` repeats the filter for the partner warehouse, tenant warehouse and destination PINs, so all three get the same fix. Other copies elsewhere still need a look. Tests should cover a mix of null, zero and valid PINs, and check that only the valid ones remain, in their original order.